The desktop build needs a plain entry point that opens the launcher by default, or starts a stage or cutscene directly with --stage N (plus --route 0|1) or --cutscene N. It should also accept --data-path DIR, --game FILE and --select, ask for paths on the console, and keep all local files in the working directory. Two problems need fixing with it. After a different game folder is picked in the launcher, sound still comes from the old folder's effect bank. Data files are only found when the case of their names matches exactly.

LaunchContext already holds the host, the prompt and a fixed data folder. DataFolder() prefers the host's path over the fixed folder. ReadDataFile combines that folder with the requested name, checks File.Exists and reads the bytes. That lookup is an exact path match, so on a case-sensitive file system a name like ZIGOKU.MDE is missed when the file on disk is lower-case. The game's other files go through FolderAssetSource, which probably resolves names ignoring case. So the audio path is the odd one out, and it should read through FolderAssetSource too. It should also return null when the folder is unset or no longer exists.

Sound has a deeper problem. MdrvSoundSink reads its effect bank once, in its constructor, and until now it also created its own AudioMixer. A sink built for one folder therefore stays tied to that folder's effects. If I build a new sink when the user picks another folder, it gets a fresh mixer that the MonoGame audio output is not pulling from, so it stays silent. I could add an in-place reload to the sink, but that means new state handling inside a class that locks around playback. Recreating the output for each sink would mean touching an object Th01Game already owns. The simpler route is to let MdrvSoundSink accept a mixer as an optional constructor argument, falling back to a new one, and turn Mixer into a get-only property set in the constructor. The context then owns one AudioMixer, and Main one MonoGameAudioOutput, for the whole run.

With that in place, LaunchContext.Sound() compares DataFolder() with the folder the current sink was built for. When they differ, or there is no sink yet, it disposes the old one, remembers the new folder, and builds a fresh sink on the shared mixer with ReadDataFile as its loader. It also writes the sink's Failed events to stderr. The flow factory handed to Th01Game calls Sound() before CreateFlow(), so every game start picks up the current folder. The launcher's effects preview needs a sound sink too. I'll make LaunchContext implement ISoundSink itself, with PlayBgm, StopBgm, FadeOutBgm and PlaySe forwarding to Sound(). Then the preview always plays on whatever the current folder provides.

Main parses the options and throws a message listing them all for anything unknown. It loads LauncherSettings from the working directory and saves through a small saver. It then takes one of two paths. A direct start, meaning --stage or --cutscene, resolves data once through GameLocator and never shows the launcher. Otherwise LauncherGameHost.Startup produces a choice that goes into the model. ConsolePrompt is the minimal IUserPrompt: it reads a trimmed line, treats an empty line as none, and sends errors to stderr. Any exception, and any Fatal left on the game after Run, goes through ReportCrash, whose result becomes the exit code.

Some edge cases need care. The folder can be null before anything is chosen, and then the first Sound() still builds a sink whose effect load returns null. I need to check that MdrvSoundSink's constructor tolerates that, which its try block suggests it does. A folder that vanishes between picks should give null reads, not exceptions. Disposing the old sink must not dispose the shared mixer, and that still needs a look in MdrvSoundSink's Dispose.

Tests should cover three things. ReadDataFile must find a file whose case differs from the requested name, and must return null for a missing folder. Sound() must return the same instance while the folder is unchanged, and a new instance on the same mixer after it changes, with the previous sink disposed. MdrvSoundSink must use a mixer passed to it and create its own when given none.